The GUI code keeps a shared collection, `handles`, of in-flight asynchronous send operations so that disposal does not collide with messages still being sent. Several operation bodies and an async completion callback add to and remove from this collection, and they can run on different threads at once. Nothing coordinates those updates today. Concurrent sends or completions can therefore corrupt the collection or lose entries, and disposal may then see a wrong set of pending handles. Adding and removing tracked handles should be consistent no matter how many sends run at the same time.

All but one place that talks to `base.DtmUiMessaging` follows the same pattern. It calls `BeginSendMessages`, puts the returned `IAsyncResult` into `handles`, blocks in `EndSendMessages` inside a try/catch that swallows exceptions, and then takes the handle back out. The comment says the purpose is to avoid a conflict with Dispose. The pattern shows up in the operation bodies for the general message send, the custom-info request, the GetItemValue read, the later request that reuses the GetItemValue cleanup, and the "UiMessage" operation started through `DtmOperation.Start`. One path is different. It passes a callback to `BeginSendMessages`, removes the handle in that callback's `finally` block, and adds the handle only after `BeginSendMessages` returns.

Those calls do not share a thread. Operation bodies run wherever the operation framework schedules them. The callback runs on whatever thread finishes the send. Add and Remove on an ordinary collection are not thread-safe, so two of these running together can leave `handles` corrupt, drop an entry, or throw while it is being resized. Dispose exists to read this same collection, so a damaged collection defeats the reason it is tracked at all.

My fix is to wrap every Add and Remove on `handles` in `lock (handles)`. I also considered changing the field to a concurrent collection, and moving the handle bookkeeping into a helper. A concurrent type would change the declaration and every consumer, Dispose included, and I would have to check that whatever Dispose does with it still works. A helper would reorganise code that is otherwise stable. Locking on the collection touches only the access sites, keeps the existing structure, and gives Dispose one monitor to take. That assumes `handles` is a private field no outside code also locks on, and I'll confirm that when I look at the declaration. Each lock covers only the single Add or Remove. The blocking `EndSendMessages` call stays outside the lock, so one slow send never holds up the others or Dispose.

Some edge cases fall outside this change. In the callback path, the lock does nothing about ordering: a callback that finishes fast can still run its Remove before the Add. The lock only guarantees that each operation on the collection is atomic. The `getItemValueAsyncResult` field is also written from more than one operation, and this change leaves it alone. Removing a handle that was never added is harmless for the collection, so the locked Remove calls add no new failure mode.

One more thing needs a look. Whatever Dispose does with `handles`, such as enumerating it, waiting on the handles, or clearing it, has to take the same lock. Otherwise it can still enumerate while an operation thread changes the collection, and the lock here protects only writers against each other. If Dispose waits on handles, it should copy them under the lock and wait outside it. Waiting inside the lock would stall the Remove calls that the in-flight operations are trying to make. I also need to check that no other method in the class touches `handles` without locking.

A test should run many sends at once, through both the operation bodies and the callback path. It should check that no exception comes from the collection and that `handles` is empty once everything finishes. A second test should call Dispose while sends are still running and confirm it sees a consistent snapshot without throwing.